Plate width correction gives wrong strip widths whenever the plate and cross-plate beams are not stored in ascending Y order, as can happen when check-point splitting adds beams. Widths should always come out right, whatever order the beams were generated in.

PlateWidthCorrection gathers the beams tagged CrossBeamOfPlate or MainPlate. It takes the distinct Node1.Y values, using a tolerance comparer, and works out each strip's width from its neighbours in that list. The existing comment admits the list is assumed to be in ascending Y order, and that this only holds because of the order the beams are stored in. Distinct keeps the order in which values first appear. Once the generators change, with cross plates switched on and the long direction split at the check point with extra arguments, the stored order probably no longer matches Y. The neighbour differences can then come out wrong or even negative.

Rather than have every generator keep a fixed storage order, I'll sort the Y values explicitly after Distinct. Sorting after the tolerance-based Distinct keeps the dedup the same and only fixes the order. The loop over yCoords stays as it is. A test should build girders with cross plates and a check point, for example the new GeneratorTests with skew, and check that the surface peak lands near the expected position.